Permission validation reports duplicates that do not exist. A user permission entry that lists two or more users is flagged as "duplicated user" even when no other entry repeats any of them. Role entries with two or more names are flagged the same way. The "share with everyone" rule also misbehaves: deleted everyone-shares count toward the limit. The wanted behaviour is narrower. An error should be raised only when another undeleted entry of the same kind repeats a user or role name. The everyone-share limit should count only undeleted entries.

Today, for each undeleted user entry, the code loops over its Accessors. For every userId it searches usersPermission for the first User-type entry that is not Deleted and contains that id. The search never excludes the entry being checked, so it always finds at least that entry itself. As a result, ids collects every accessor of the entry. The ids.Count > 1 check then reduces to "this entry has two or more users." Two real problems follow. Legitimate multi-user entries get rejected. A single-user entry whose user really is repeated elsewhere slips through, because its count is only 1. The role branch has the same shape over AccessorNames and names.Count > 1.

The fix is to exclude the entry under test from the search. Then ids and names hold only identifiers that some other undeleted entry also carries, and the threshold drops to more than zero. I use ReferenceEquals to exclude it rather than comparing Id. New entries are probably identified by TempId and may share a default Id. Two separate entries could also compare equal under a value comparison. Object identity is what "the same entry" means here. When both duplicate entries are undeleted, each one reports the other, which is acceptable. The message formatting through Repository.GetUsersByUserIds and the sorted name join stay as they are.

For ShareEveryone, the current Count() includes deleted entries, while errors are added only for undeleted ones. The only case that misbehaves is one undeleted share plus one or more deleted ones. The count passes the check and an error is wrongly added to the live entry. Two deleted shares add nothing, so they are harmless. Counting only non-Deleted entries in the condition makes the check agree with the loop that adds the errors. The stale comments describing the old behaviour have to be rewritten to match.

Tests should cover these cases:
- A single user entry with two users and no overlap produces no error.
- Two undeleted user entries sharing one user both report it, even when each entry has only one accessor.
- A duplicate user held by a deleted entry produces no error.
- The same three cases hold for role names.
- One undeleted plus one deleted everyone-share produces no error.
- Two undeleted everyone-shares produce errors on both.